The update check writes downloaded files to local folders that are spelled out as literal relative paths in the update list: "brdu", "sensorsu", "files", "languages" and "..\BoardPrg4\CommonLanguageFiles". These names are repeated wherever else the application reads the same data, so the two sides can drift apart. BoardPrg4 language files also have to land in the PRIVENO BoardPrg4 location, not the plain BoardPrg4 one. Update targets should match the folders the application actually loads from. In addition, once an update run finishes and the UI is re-enabled, the progress bar still shows stale progress and should be reset.

Right now the update list builds one mCheckForUpdatesFolder per remote folder, and each local destination is a string literal. Device files from both "boardprg3/brdu" and "boardprg3/sicesbrdu" go to "brdu". Sensors go to "sensorsu". Firmware mot files go to "files" and language mot files to "languages". Common language ini files go to "..\BoardPrg4\CommonLanguageFiles". The rest of the application probably resolves the same folders on its own, and I think that is where the risk lies: if someone renames a folder in one place, the update quietly drops files where nothing reads them.

I'll give each of these destinations a named constant: COMMON_LANGUAGES_FOLDER, DEVICE_FOLDER, SENSOR_FOLDER, FILES_FOLDER and LANGUAGE_FOLDER. Both brdu sources share DEVICE_FOLDER, which keeps the current behaviour. I'm leaving "plc" and the setup entry "..\BoardPrg4" as they are for now. I could move every path into configuration, but shared constants are enough to keep the reader and the updater in step without changing how paths are resolved. The constants must be defined somewhere both this UI class and the loaders can see them. Their values need checking so they equal today's literals, otherwise existing installs would start writing to new places. The other places that use these folders should be switched to the constants too.

The "boardprg4/Language" entry is a real behaviour change. Its target moves from "..\BoardPrg4" to "..\..\PRIVENO\BoardPrg4", because lang.xml files are loaded from the PRIVENO tree. This path is relative to locDataFoldersPath, so I need to confirm the two-level climb resolves correctly on a normal install layout. If the folder doesn't exist there, I also need to check that mCheckForUpdates creates it. The setup-files entry still points at "..\BoardPrg4", so installers are unaffected.

In the completion handler the code already re-enables menuGridManager and plcManager and then, if update is set, calls updateUI(). I'll add locProgressBar.clear() just before that check, so the bar resets whether or not anything was updated. That also covers runs that end with no changes or with errors. I should make sure clear() is safe to call when the bar was never started.

For testing, I want to confirm that each constant resolves to the same absolute directory the loaders read. I want a check that language lang.xml files end up under the PRIVENO BoardPrg4 path. I also want to see the progress bar empty after both an update run and a no-op run.